Two problems with locking and checking out. First, a user whose login name is longer than the stored lock field (18 characters) cannot lock an item they already hold: the second lock attempt is refused as if someone else held it. Second, checking out a document leaves any file that points to that document's file still checked in. A symbolic file should follow its target, and the checkout should still report success. Both need regression tests.

The existing lock test only uses short names like "anna", so LockedBy always matches the caller. When a lock is taken for "annemarie.vandenberg", only the first 18 characters are kept. A later Lock call from the same user probably compares that stored value with the full name, finds no match, and refuses. The user has to exist as a USERMENU/USRINFO item with the login name in TEXT7, so the test creates one first. I'd rather make the ownership check compare against the name cut to the same length than widen the stored field, because widening means a schema change. Names of 18 characters or fewer should behave exactly as before. The test pins this down with two lock calls: one on the original object and one on a freshly loaded object, because only the reload reads the stored, shortened value.

For checkout, a blob whose ITEMTYPE_KEY2 holds another blob's key acts as a symbolic file. Calling UpdateCheckInOutStatus(true) on the target's document should also check out that linked blob. I still need to look at how the checkout finds related blobs, and probably add a lookup for blobs that name the target. The test uses an app with a real user. It asserts that the call returns an empty string and that the symbolic blob's CheckedOutBy equals the app user's name.